The LDAP service refers to the user, card and document business classes through a `Galrevio.Business` prefix. That prefix does not match how the rest of the solution reaches these classes. The controllers, for example, call `UserBll.Instance` directly. Because of this, the service probably does not build against the current business layer.

The LDAP login, card-login and bind-then-print paths should resolve to the same `UserBll`, `UserCardBll` and `DocBll` classes the rest of the solution uses, and they should behave exactly as before. This keeps printer login over LDAP working.

The service has three places that reach into the business layer. In the query/bind path it looks up `PrinterInfoModel` by the caller's IP and then calls `PrintJobsAfterLogin` for the bound user. In the card path it builds a `UserCardDto` from the card number and looks up the printer by IP. When a printer is found, it calls `CardLogin` with `printerInfo.Id`. If that returns a user, it records the login with `UserLoginAddOrUpdate`, writes the response and releases pending jobs. In the password path it builds a `UserDto` and calls `Login` with `IPAddress.ToString()`. Each of these calls is written as `Galrevio.Business.X.Instance`. That prefix is the problem: it does not line up with where these classes are reached elsewhere.

I'll drop the prefix and call `UserBll.Instance`, `UserCardBll.Instance` and `DocBll.Instance` unqualified, the way the controllers do. The other option would be to swap in a different full namespace at every call site. That is noisier and would diverge from the rest of the code. The `Business.DTO.PrinterInfoModel` references can stay as they are. They resolve relative to the enclosing `GalbeNex` namespace, probably to `GalbeNex.Business.DTO`. I still need to confirm that the file's using directives bring the namespace holding these classes into scope. I also need to check that no second class with the same name becomes reachable, because that would make the short names ambiguous.

Some `UserBll` methods elsewhere are moving from `ref` to `out` parameters. The calls here already pass `out returnStatus, out returnMsg`, so they are unaffected, but I'll check that `Login`, `CardLogin` and `PrintJobsAfterLogin` keep those signatures.

Beyond a clean build, a test should pin down three things. A card login from a known printer IP returns the user and triggers `PrintJobsAfterLogin`. An unknown printer IP takes the branch where `printerInfo` is null without calling `CardLogin`. A password login still records the login on success.